The compiled ASP.NET page classes for cancelar_movimientos.aspx and the other pages fail under Mono. They route requests through AspCompatBeginProcessRequest and AspCompatEndProcessRequest, which Mono does not provide. They also read their string resource through the instance call Me.ReadStringResource(). I want these pages to build and serve requests on Mono. Rendering, the dependency list and the script timeout should behave as before. The comments also need fixing: they say the ADODB objects need a single-threaded apartment, and that claim should not be left in place.

Right now the constructor fills the shared __stringResource from Me.ReadStringResource() the first time through. It then sets Server.ScriptTimeout to 30000000 and AspCompatMode to True. BeginProcessRequest returns Me.AspCompatBeginProcessRequest(context, cb, data), and EndProcessRequest calls Me.AspCompatEndProcessRequest(ar). The comments link all of this together: AspCompat puts the request on an STA thread, and the ADODB connection and recordsets created with CreateObject in the render method supposedly depend on that.

The cause is that Mono has no AspCompatBeginProcessRequest. The page class cannot route through it, so the IHttpAsyncHandler implementation has to go through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. For the resource I will use the shared form ReadStringResource(GetType(jalvero_operacion_cancelarnotas_cancelar_movimientos_aspx)), which names the page type explicitly. I assume that overload is the one available on that runtime; that is my reading, and I have not verified it.

One alternative is to drop the IHttpAsyncHandler implementation and let the page run synchronously. That would change the class's shape and affect every generated page the same way. Another is to remove AspCompatMode = True. I am leaving it as is because it matches the page directive. With the AsyncPage entry points it no longer yields an STA thread, so its comment has to say that instead of claiming it does.

The edge case that matters is the ADODB objects. The COM objects created in the render method are now created without a guaranteed STA, and I am treating them as not needing one. The comment near CreateObject has to drop its mention of AspCompat mode. The other generated pages need the same three edits: the resource call, the Begin/End routing and the comments. Each one passes its own page type to ReadStringResource. A test should load this page on Mono and check three things: the shared string resource is read once and reused on later requests, a full request completes through Begin/EndProcessRequest, and the rendered output, including the data pulled through the ADODB connection, matches what the page produced before.